When a device is under verification and gets unlocked with a PIN, the locking job switches simulation off first only if the device is a SIL device. On a non-SIL device the simulated measured values stay active after unlocking, so the device keeps reporting simulated values. Simulation should be switched off on every device that is unlocked from verification, SIL or not.

The locking state machine in the runtime picks the next state after parsing the action. ExitVerifyMode goes to verifyFail. Any other action goes to setSimulation only when LockState is UnderVerification and OnlineInfo.SilDevice is 1. Everything else goes straight to checkPin. A non-SIL device under verification therefore skips setSimulation and has its PIN written while simulation is still on. Being under verification is what matters for simulation, and whether the device is SIL is beside the point. So I drop the SilDevice part of the condition and keep the UnderVerification check and the ExitVerifyMode branch as they are. I update the comment above it to match. I considered adding a separate non-SIL path, but that would duplicate the setSimulation handling for no gain.

In the CommJobLockingMET tests I add a case with SilDevice set to 0, LockState set to UnderVerification, and action 4 with a PIN. The fake device has measured value 1 simulated on VVO 75 and measuring after the PIN set on 4307. The test checks that 75 reads "0" afterwards and that 4308 holds "1234", which shows that simulation was switched off and the unlock PIN was still written. The existing SIL test probably still passes unchanged, though I should confirm that.